Adding another item to the inspector panel breaks the fold buttons on sections that were already there. Each earlier title button picks up one more click listener, so a single click toggles more than once. Its icon and open/closed state also get reset. Clicking a title should toggle exactly once, and adding items should leave each section's current fold state and icon as they are.

Adding an item parents it under `_container` and then calls `RefreshInspectorData`, which runs the setup for every child again. For each section it creates a fresh captured `hide = false` and calls `AddListener` on the title button. Older buttons end up with one listener per refresh, each holding its own `hide`. One click then fires several toggles with out-of-step state, so content and icon can fall out of sync. The reset to `false` also assumes the section is open even when the user has collapsed it. Rebuilding the list is simpler than tracking which children are new, so I'll keep that. I'll make the per-section setup idempotent instead.

To do that, before adding the listener I call `buttonItem.onClick.RemoveAllListeners()`. I start `hide` from `!content.activeSelf`, so the existing visibility is the source of truth. I then set `img.sprite` to `_titleIconClose` or `_titleIconOpen` to match, which replaces the unconditional open icon. I still need to check whether anything else adds listeners to these buttons, because those would be wiped too. I'll also update the comment in the add path. A test should add several items, collapse an early section, add another item, and then confirm that the section stays collapsed with the close icon and that one click opens it.